The test checking that the psql search ends on a folder tree whose links loop back can hang rather than pass or fail. It should give a clear result within a bounded time, so that the suite always completes and a search that never ends is reported plainly.

Right now TheSearchForPsqlEndsOnATreeWhoseFolderLinksLoopBack is async. It runs LookForFile on a thread-pool task and races it against a 30-second Task.Delay with WhenAny, then awaits the result. The comment I'm adding gives the cause: the await resumes on the window's synchronisation context. Probably something in the test class or in RestoreBDD installs that context, and nothing pumps its queue. So the continuation after the await never runs, and the test hangs whether or not the search itself finishes.

I'm making the test void and blocking on Recherche.Wait with the same 30-second limit. Wait does not post a continuation anywhere, so it works no matter which context is current. If Wait returns false, Assert.True fails with "the search does not end". If it returns true, I read Recherche.Result and check that it is an empty string, which the old test also expected. ConfigureAwait(false) would also avoid the context, but the test then still depends on how the context behaves.